The chest, repair and gift-code job test begins with a helmet already worn to 50%. It never shows that fighting wears equipment down, or that a won battle pays out. I want the scenario to start from a nearly intact helmet at 92% and a gun. It should play one short "Luyện tập" battle at Đội trưởng, which wins on one hit and should pay 100 xu and leave the helmet below 90%. Then it should repair for 1 ngọc and finish with the Thủ quỹ gift codes. The final xu and ngọc totals must reflect the whole path, so wear, reward and repair are all covered end to end.

J17_ChestRepairGiftCode puts a `server::Item` with hp 50 in `ch.body[0]`. It logs in and handles the chest offer (119 [0]). It then goes straight to Đội trưởng's "Sửa tất cả 1 ngọc" and on to Thủ quỹ for SAIMA and TANTHU. The asserts check that the helmet ends at 100, that the wrong code is refused, that the gift succeeds, that xu is 1500 and that luong is 19. Because the wear is set by hand, nothing checks that a battle lowers durability or that the win reward reaches `ch.xu`.

I will raise the helmet to hp 92 and put a gun in `ch.body[5]` so the character can fire. I will also set `j.sv.data.hp = 100` so one hit ends the fight. Rather than write a new firing sequence, I will reuse the one J21_PlayTurn already relies on to hit the computer player. That is UpArrow held 0.6 s, then Return held 1.45 s, after "key Return" starts the battle. That sequence is known to connect, so the test will not depend on guessing angle and force. After the battle, a tap at 470,505 probably leaves the result screen. Then Npc(2) returns to Đội trưởng, and the existing repair keystrokes follow unchanged.

The starting value matters. At 92%, one battle has to push the helmet below 90%, or the repair has nothing to do, and the comment states that expectation. The waits of 8 seconds around the battle give the fight time to resolve before the next input. If the shot misses, the battle will not end, and the later steps will go wrong. The existing loop that waits for "IN  -98/2" stays as it is. Further server-side changes to wear and rewards probably go with this and still need a look.

The test should pin the sums down exactly. The helmet must return to 100 after the 1-ngọc repair. Xu becomes 1600, which is 1000 plus 100 for the win plus 500 from TANTHU. Luong stays at 19, which is 10 minus 1 for the repair plus 10 from the gift. The refusal and success messages in s[3] and s[4] stay the same.